The manage form does not build cleanly. Its form-level field strOrder does not hold an order at all. It holds the feedback ID passed to InitListView, and an empty value means package mode. Several loops also declare their own local strOrder, which hides the field, and there are locals that are declared but never used. Together these draw compiler complaints and make it easy to read or write the wrong variable. I want the form to compile without these complaints and the field named for what it holds. Package mode and feedback mode must behave exactly as they do now.

InitListView takes a data path and an ID. It clears the field strOrder at the start and assigns the ID to it only at the very end. The comment there explains why: rows checked while the list loads must not be treated as read. Inside the parsing loops, both the seven-field branch and the six-field branch declare a local string strOrder from field 0. So in one method the simple name strOrder means the field in the outer block and a local in nested blocks. The C# compiler probably rejects or warns about that. Those locals appear to be assigned and never read, and the same dead local turns up in the later seven-field loop. That method also declares strReceiver, which looks unused as well.

The field's real meaning is the feedback ID. lisvInform_ItemCheck tests it for non-empty to decide feedback mode, and compares it to strData[3] when marking lines as read. menuItem4_Click treats an empty value as package mode and passes it back into InitListView to rebuild the list. So I would rather rename the field to strID than rename the locals. That fixes the misleading name and removes the shadowing in one step. I would also drop the dead locals outright instead of renaming them, since nothing reads them.

Renaming to strID creates a new clash, because InitListView's parameter is already called strID. Inside that method the reset and the final assignment have to go through this.strID, so the parameter is not assigned to itself. In ItemCheck and in menuItem4_Click there is no parameter of that name, so a plain strID resolves to the field. I still need to confirm that no local called strID sits in those handlers. The delete handler's comment should say "ID" instead of "order". Related cleanups elsewhere also remove unused locals and simplify a Split call, so this fits a wider pass on warnings.

The ordering matters most. The field must stay empty for the whole load and get the ID only after the loops finish, or rows checked while loading would be marked as read. A test should cover three things. Loading in package mode leaves the ID empty, and delete removes the saved file along with its records. Loading in feedback mode sets the ID, and checking a row marks every line with the same sender, ID and content as read. Deleting in feedback mode rebuilds the list for that same ID.